When another player's prefab is missing ActorBasicStateLite, spawning that player still crashes when the soul-press aura is applied, even though the code already logs an error and falls back for this case. The spawn should finish with default aura sorting. Separately, switching to an invalid scene id returns early without sending the usual scene-changed notification, which leaves listeners out of date.

Spawning another player gets charState from the prefab. If the component is missing, the code logs an error and falls back to the transform's Renderer. But the later call to UpdateSoulPressEffect still reads charState.SortingLayerName and charState.SortingOrder with no null check, so it throws a NullReferenceException. The fallback comment even says the aura call needs charState, which admits the gap. I'll guard both arguments inline. A null charState gets "EffectFront" with order 0, and the comment will say defaults are used. I could pull the values from the fallback Renderer instead, but I'd rather keep the fix small and predictable. A test should spawn a prefab without the component and check that the aura is added with those defaults and nothing throws.

In the invalid-scene-id branch, the method warns and returns without calling OnSceneChanged. Listeners then never hear that the scene change ended. I'll call OnSceneChanged before that return. Whether listeners cope with an unchanged _curBattleSceneId still needs a look.